Under Mono, choosing a responsible person or another value in a frmTestProcess combo box with the mouse alone does not save the edit when the box is left. Mono raises no MouseClick on a combo box, so the change goes unrecorded and the edit is lost.

Today cbo5_MouseClick sets bTChange = True for cbo3, cbo4, cbo5, cbo7, cbo11 and cbo12. A mouse pick raises no KeyDown, so this handler is the only way such a choice marks the record as changed. The handler hangs only on MouseClick, which Mono never raises for a combo box. With nothing setting the flag, the save on leave probably sees no change and skips the write. frmMeeting and frmTask have the same handler with the same gap, so they need the same fix.

Mono does raise MouseDown on a click. I can list the MouseDown events of the same six boxes on the existing Handles clause. The signature already takes MouseEventArgs, so it fits, and the handler only sets a flag, so also running on MouseDown does no harm where both events fire. Adding a second handler would only duplicate the flag logic. A test should press cbo3 through a simulated OnMouseDown, select a responsible person, leave the box, and assert that the row is stored. It must not call cbo5_MouseClick directly.